In the subadmin edit control's save path, the parsed subadmin ID is copied into a second local variable that is then used everywhere in place of the original. Having two names for one value makes the method harder to read and invites them drifting apart. Use a single identifier with no change in behaviour.

Today the save logic parses UID into intID with int.TryParse, leaving 0 as the fallback value. It then copies that into sID and uses sID for three things: the Subadmin.GetSubadmin lookup, the comparison against id_cur (the ID of the subadmin found for the login), and the WebMail.Subadmin.Update call. Nothing reassigns sID or intID between those points, so the copy adds nothing. It only makes a reader wonder whether the two could differ. I'll drop sID and use intID in all three places. Renaming intID to something more descriptive would also work, but it would touch more lines for no gain.

Behaviour must stay the same, including the 0 fallback when UID doesn't parse. The id_cur == intID check, together with the AdminLogin comparison, still decides between updating and the else branch. I'll check that sID isn't used later in the method, outside the part I'm editing, since that would break the build. A test should confirm that editing an existing subadmin still updates it, and that a login belonging to a different subadmin still goes to the else branch.